When an FTP transfer drops partway through a file, downloading into a local folder must fail visibly. It must also leave nothing behind in that folder. A half-written file that looks like a complete download can be picked up and processed later as if it were good data. Leftover files also pile up in the target folder. I want an interrupted download to raise the usual web error to the caller and leave the output folder without any truncated copy. A regression test against a server that cuts transfers mid-file should prove this.

FTPProvider.DownloadFilesTo probably streams each remote file straight into its final path in the output folder. If the data connection dies after the first block, the local file is already created and partly written. Whether the failure then surfaces as an exception or gets swallowed still needs a look. Either way, a caller that later scans the folder can find a truncated file with a valid-looking name. That matters more now that the sources are careful to delete temp copies in their export step, and the platform's EmptyDirectory only removes what it tracked as downloaded.

The approach I prefer is to make the local write all-or-nothing. Download into a temporary name and move it into place only after the transfer completes, or delete the partial file and rethrow when the read fails. Either keeps the folder clean. The code also hints at a different route: comparing the local size with the listed remote size and accepting short files with a warning. I reject that, because not every server reports sizes reliably, and it would still leave the bad file on disk. The caller should get a WebException, the same type it already expects from FTP failures, so existing error handling keeps working.

The test needs a server that really cuts off mid-file. I give the FtpServer helper a pyftpdlib script whose filesystem wraps opened files so that any read after the first one raises an OSError. I turn sendfile off so reads go through that wrapper. The file is 200,000 characters, far more than one block. The test lists files through GetFiles from a minute before the stamp, then calls DownloadFilesTo. It pins down two things: the call throws WebException, and the output directory is empty afterward, so no partial file survives.